Printing a fiscal receipt through the Tremol printer service can fail after the receipt is already closed on the device, when the print data does not carry plain item data. The call should still return the fiscal result, and only item receipts should reach pay memory.

After CloseFiscalDocument, the method hands the sale to PayMemoryHelper.AddItemsSale by running printData through Convert.ChangeType to PrintData<ItemPrintData> and then an "as" cast. The comment claims this yields null when T is not ItemPrintData, but that is not how Convert.ChangeType behaves. It returns the object unchanged only when its runtime type is exactly the target type. Otherwise it tries an IConvertible conversion, and print data is probably not IConvertible, so it throws InvalidCastException. By then the receipt is closed on the printer, yet the caller gets an exception instead of _fiscalResult.

A plain "as PrintData<ItemPrintData>" does what the comment describes: it passes the same object through for item receipts and null for anything else, without reflection. I will fix the comment to match. AddItemsSale then really receives null for other item types, so I still need to check that it treats null as "nothing to record". A test should run a receipt whose item type is not ItemPrintData and expect a returned result with no exception. It should also confirm that an ItemPrintData receipt is still recorded.